SRT subtitles often wrap text in font tags such as a color attribute, and these show up in the converted plain text instead of being removed. When parsing SRT, font markup should be stripped like italic and bold tags already are, so entries contain only readable text.

The SRT test parses an entry containing an italic tag and expects it gone, giving "Hello there". The expectation is that the parser drops formatting markup. Font tags carry attributes, such as a quoted color value, so a cleanup that only handles bare tags like italic or bold probably leaves them in the text. I need to check how the SRT reader cleans formatting. If it uses a fixed list of tag strings, I should handle tags that have attributes rather than adding one exact color string, because colors and other attributes vary.

For the test, I wrap "there" in a font tag with a color attribute inside the existing first entry and keep the expected text "Hello there". This checks that both the opening tag with its attribute and the closing tag are removed and that the space between words stays intact. The timing assertions stay as they are. That confirms stripping the markup leaves timestamp parsing unaffected.